In the client's insert path, the dictionary that maps each distinct stored type to its dense index is called `tmpdict`. In the block-fetch loop, the array holding the uids for the current block is called `uidsTh`. Neither name says what the variable holds. Anyone reading or reviewing this code has to trace how the variable is built before they can follow the logic. That matters most in the two-pass type-indexing code, where the map is read, extended, inverted and passed to `CollectClientTypeInfo`. Give both variables names that describe them, and keep the behaviour exactly as it is.

In the insert routine, `Serialize` fills `typeArray`, and the code then builds a `Dictionary<Type, int>` that gives every distinct stored type an index, in the order the types are first seen. Array types are replaced by their element type. Simple types, delegate types, `Type` types and pointer types are skipped. A second pass walks the serialized objects. It looks each object's type up in the same dictionary to fill `retypeArray`, and any type not met in the first pass gets the next free index and is added. The map is then inverted into `pureTypes` and passed to `CollectClientTypeInfo`. That one dictionary is used in about a dozen places, and its name, `tmpdict`, only says that it is a temporary dictionary.

The fix is to rename it to `typeIndexes`. That names what the map holds, from type to index, and fits the existing comments about dense indexes. I considered `typeToIndex`. `typeIndexes` reads naturally in the calls that use it, such as `typeIndexes.ContainsKey(tp)` and `typeIndexes.TryGetValue(elementType, out jindex)`. I am keeping `tmpIndex` as it is, so the change stays narrow, even though it is really the next-free-index counter. The array element-type check uses `TryGetValue` with `jindex` and restores `fallbackIndex` when the lookup fails. That logic stays untouched and only the receiver's name changes.

The second rename is in the block-fetch loop. `uidsTh` holds the uids returned by `la.GetRange(endrow * colsCount, (endrow + blockSize) * colsCount)`, which is one block of rows times `colsCount` columns, and it is passed straight to `GetRecords`. The "Th" suffix is unclear, so `blockUids` is a better fit. It matches the comment above it, which already describes each fetch as covering a block of rows.

Both variables are locals, so nothing outside their methods can refer to them. The dictionary is passed to `CollectClientTypeInfo` by value. The parameter name there is whatever that method declares, and this change does not touch it. No other file needs to change. Before renaming I need to check that `typeIndexes` and `blockUids` do not already exist in either method's scope, because a clash would either fail to compile or, worse, silently capture a different variable if a lambda were involved. A careful find-and-replace limited to each method handles this, and I also have to make sure no occurrence is missed, including the `foreach` over the map and the `pureTypes` sizing on `Count`.

There are no edge cases in behaviour, because the executed logic is identical. The skip conditions, the order in which indexes are assigned and the inversion into `pureTypes` are all unchanged. Only the identifiers differ.

For testing, the existing insert and fetch tests should pass without modification. The properties to pin down are that `retypeArray` and `pureTypes` come out identical for a mixed object graph and that block-wise fetching returns the same objects. If there is no test yet that inserts an object graph with arrays of a user type, simple fields and a type that first appears only in the second pass, adding one would lock in the index assignment and protect it during this kind of cleanup.